The versioning grid control breaks when its JavascriptSource is set without a trailing slash. The folder and "dojo/" or "comp/" run together, so the script URLs are wrong and the scripts fail to load. Separately, if no entry ID is set, the control still tries to load versioning data. It should return an empty list in that case, just as it does for an ID of "-1".

When AutoLoadJavascript is on, the control builds two script tags by putting JavascriptSource directly in front of "dojo/" and "comp/VersioningGrid". This only works if the configured value ends with "/". A value like "/scripts" gives "/scriptsdojo/...". I don't want every caller to know about this rule, so I will normalise the folder once into a local variable, adding "/" only when the value is non-empty and doesn't already end with one. I use that variable in both AppendFormat calls. An empty source stays empty, so a relative "dojo/..." path still works. I am assuming JavascriptSource is never null, since Length is read on it. It is probably worth checking the property's default.

In LoadVerioningData, the guard returns "[]" for an empty RepositoryName or an EntryID of "-1". A null or empty EntryID gets past it and goes on to load data with no entry. I will add a string.IsNullOrEmpty check on EntryID to that guard. Tests should cover source values with and without a trailing slash and an empty source, plus a null or empty EntryID returning "[]".